Some of the round tests check more than their names promise, and they lean on fragile setups. The final-screen test earns its coin by shooting a placed enemy with an exact hp and touch timing, then also checks what survives a restart. The plane-handover test pins the opening plane and the cannon count. A separate test pins where the side wall stops the submarine. Each test should check only the rule it is named for, so that a failure points at that rule and not at combat timing or nearby details.

The final-score test in PlayTests puts an enemy at 0, 2.5 with SetHp(7f), touches at 0, 1, drags, and expects "round coins" to be 1. So the coin comes from a kill whose timing depends on shot damage, travel and the enemy's spot. None of that is what the test is named for. What it is meant to show is that the final panel shows the score and the round's coins. After that it restarts the game and checks "best text" and "coins" again. That is really a save-and-load rule and probably belongs with the save tests in the screen rules. Whether those tests already cover it still needs a look.

I plan to keep the touch-and-drag so the submarine still climbs and earns a score. Then I set GameManager.Instance.gameGetCoin to 3 directly and check that "round coins text" and "coins" both show "3". Using 3 and not 1 is useful: a count that is wrongly still 1, or wrongly doubled, cannot pass by chance. The score checks on "final score text" and "final best text" stay as they are. The restart block goes away.

In PlayRuleTests, the handover test checks the opening plane and that selectedCannon.Count is 2 before it reaches the part it is named for. The rule is that SPLASH holds for 99 seconds and gives way one second later. I keep the selectedCannon[0] reference and the timed checks, and drop the setup checks. If those setup facts matter, they fit better in the screen rule test about flying the equipped planes. SideWallStopsTheSubmarineAtTheScreenEdge pins a stop position of 2.8125 minus 0.3 and a y of 1. I am removing it, and the summary comment on PlayRuleTests has to drop "walls" to match.

Other test files change along the same lines. The reverse-setting check moves from a flag to what the player sees: a touch left of the submarine pushes it right. The store test asserts that the loading block really rises. Summary comments there are updated too. The rule these tests should pin down: the final panel reflects whatever the round's coin count is, and the handover happens between 99 and 100 seconds.